The WPF client refers to modules through more than one set of names. Some code uses a core-module enum, some uses a module-type enum with singular names, and some already uses plural names such as UserMigrations, Mailboxes and Devices. The item picker window mixes these styles. It refers to the bespoke module and the "no follow-up link" value by names that no longer line up with the shared module enumeration. It also reads the pending-status option through an outdated property name. I want the picker aligned with the single shared module naming so the client builds against it and behaves as before.

In the picker window, most module references already use the plural, shared-style names: UserMigrations, Devices and Mailboxes drive the link-button visibility and the switch cases. A few references still use older names. The bespoke module is referred to as ModuleType.Bespoke in the new-item creation switch, the Core visibility lookup, both hideModule switches and the grid-loading switch. The "no follow-up module" sentinel is ModuleType.None, used both as the field initializer for FollowUpLinkModule and in the main Link click handler that resets it. The status column is gated on GridViewExtensions.AppPendingQueue.IsIncludePendingStatus.

The cause is that module identity is probably being consolidated into one shared ModuleType. The surrounding code points that way: the admin view model moves from EnumCoreModule to ModuleType and imports RalreLia.Shared.Enum, and the grid context menu moves to Applications, UserMigrations, Devices, Mailboxes, BespokeModule, Defects and Tasks. In the unified enum the bespoke member is BespokeModule and the empty sentinel is Invalid. The pending-queue option on GridViewExtensions is exposed as ShowPending. Until this file follows, it will not compile against the shared definitions.

I could add aliases to the enum, for example keeping None and Bespoke as extra members with the same values. I would rather not. Duplicate enum names make switch statements ambiguous for readers, and they keep the drift alive that this consolidation is meant to end. A straight rename at every use site is mechanical and easy to check. The sentinel matters most. DataMiningModuleContextMenu compares the picker's FollowUpLinkModule with ModuleType.Invalid to decide whether to ask about a next link. The picker's default and its reset in the main Link handler must therefore use exactly the same member. If one side said Invalid and the other a different "none" value, every link would look like it had a follow-up.

The main edge case is the integer casts. projectConfig.Core is indexed with (int)ModuleType.X, so the numeric value of BespokeModule must match the slot the old Bespoke, and EnumCoreModule in the admin code, pointed at. Otherwise the bespoke button's visibility would read another module's IsVisible flag. I still need to confirm the numbering in the shared enum against the Core array layout. The same applies to Invalid: if it lands on the same number as a real module, the follow-up check would misfire. I also need to confirm that ShowPending means the same thing as IsIncludePendingStatus and is not inverted, because it decides whether the Status column is added.

Other places have to move too. GridContextMenu, the admin navigation, and DataMiningModuleContextMenu are already being updated. Anything else that switches on ModuleType.Bespoke or ModuleType.None, or reads IsIncludePendingStatus, needs the same treatment, including serialized settings or XAML bindings that might store enum names as strings. Those still need a look, because a name-based value stored under the old spelling would fail to parse.

A test should check three things. A freshly constructed ModuleItemPickerWindow has FollowUpLinkModule equal to ModuleType.Invalid. Clicking the main Link button resets it to that value even after a follow-up button set something else. The value of (int)ModuleType.BespokeModule selects the bespoke entry in ProjectConfig.Core. A further check could confirm that the Status column appears exactly when AppPendingQueue.ShowPending is true.